When the game starts, it loads only the locally saved progress and ignores the stats the game server holds for the player. Coins, gems, level and xp can therefore differ from the server's totals after a restart. A new start should reflect the server's stats.

Right now P6Init.Start calls P6Save.load, then sets up the IAP completion callback, the Android quit dialog and the ads. Nothing in that path reads ZallaDexLogin.GameServer.playerStats, even though the run flow reports coins, kills and rooms to the server. So after a restart the save holds only what was stored locally. The fix is to pass playerStats into the save right after load, through P6Save.UpdateStats, which is in scope for this change. It has to come after load, because otherwise the loaded data would overwrite the server figures. Putting it in the start object, rather than in every screen that reads the save, keeps the sync in one place. I update the class summary to say it.

Two things need a look. The first is what playerStats holds when the server has not answered or the player is not logged in. The second is how UpdateStats merges coin with what the save already holds. The test should change the server's coin total, reset P6Save, create a fresh P6Init and run a frame. It should then check realCoin, realGem, level and xp against what the merge should give.